The serializer does not know the personal news item type. Because of that, the news fetch cannot carry the server's personal news box to the client, and the player never sees their personal items, such as a waiting friend request. Personal news items should be written and read like the other registered types, so that after a fetch the client holds the same personal items as the server.

The serializer handles each type through a numbered key. The known-types table maps each type to its key, and the Serialize and Deserialize switches send each key to its own Write or Read overload. Keys today run densely from 0 to 99, with the DateTime-to-int pair last. PersonalNewsItemCommon has no key. An unknown key writes nothing on serialize and returns null on deserialize, so the personal box silently comes through empty. I register the type at key 100, which keeps the keys dense, and I add a case to both switches. The Deserialize comment needs updating too: it lists which keys cast to a reference type, and 100 now belongs in that list.

The contract maps no fields, so Write only rejects unexpected subtypes, and Read skips every field it meets. The edge case is a zero-length message. The read loop never runs in that case, so without a second null check after the loop, Read would hand back null. I create the instance after the loop as well, calling NoteObject like the other readers, so an empty item still arrives as a real object and the count on the client stays right. The test should check that the client starts with two personal items. It should also add an empty item on the server, fetch, and wait until the client holds three personal items alongside the three global ones. That proves an empty item survives the round trip.